Creating a reason-why letter from the fact-find sale detail screen can lose the letter's completion date. While the letter's windows are open, the detail view can write its older sale dates back over the RWLcompleted stamp. The stamp must survive so the sale shows the letter as done.

Right now m_ViewDetail_OnCreateReasonWhyLetter calls GetData to save the last edit. It then calls RWL.Processing.CreateRWLForSale for the selected row. Only after that does it set m_IgnoreEditActivity and call SetData to show the saved details. During CreateRWLForSale the letter opens its own windows and stamps RWLcompleted on the sale. As those windows open and close, the detail view gets refreshed; Mono refreshes a re-enabled form's controls. Those refreshes probably fire edit activity, which the controller treats as a user edit, so it saves the view's stale dates over the new stamp.

The fix is to raise m_IgnoreEditActivity before the letter is created, not after. The flag is already meant to suppress edits during programmatic refreshes, so widening its window fits better than special-casing RWLcompleted or blocking form refreshes. I must keep GetData ahead of the flag so the user's real last edit is still saved. I still need to check that nothing inside CreateRWLForSale relies on edit activity being recorded. If CreateRWLForSale throws, the flag stays True, just as it did before for SetData. A test should produce the letter through the screen and assert that RWLcompleted is set on the sale and the document is saved to the client.